On the Tencent GME v3 voice client, muting the local audio stream does nothing at the engine, so a "muted" user may still be heard. Muting should stop the engine's mic. Unmuting should turn it back on only if the mic is otherwise enabled, so a user who disabled the mic is not reopened.

In this class, disableMic already sends EnableMic with Enable false through GMEContextRPCV3. There is no muteLocalAudioStream override, so the call only reaches the base class and probably just records state. GME v3 has no separate send switch that I can call here. The engine's mic switch is the only lever, so mute and disableMic end up driving the same EnableMic call. The GME audio implementation meets the same situation with EnableAudioSend, and the TRTC and AudioSdk backends forward their own muteLocalAudioStream calls. This override follows the same pattern.

The edge case is unmuting while the mic is off. Sending Enable true there would reopen a mic the user closed, so I send !muted && isEnableMic(). I call base first so the recorded state is current. A test should check four things: mute sends false; unmute with the mic on sends true; unmute with the mic off sends false; and a missing RPC context does not throw.